Range strings with an empty bound, such as a range missing its lower or upper value, currently make integer and double range parsing throw because the empty text is handed to numeric conversion. An empty bound should be treated as "no limit on that side", the same as an infinite bound. Genuinely non-numeric text should still be rejected as before.

Both the integer and the double range parsers call CommonParseRangeString to split the input into minValueString and maxValueString. They then convert each bound with Convert.ToInt32 or Convert.ToDouble unless it is null or the "-inf"/"inf" marker. An empty string passes the null check, so it reaches conversion and throws a FormatException. The existing comment even notes that an empty string left after a failed property lookup throws. I want an empty bound to leave _minValue or _maxValue at its default, exactly as a null or infinite bound does.

The smallest fix is to swap the null check for string.IsNullOrEmpty in all four places, in both parsers, and update the comment so it says empty bounds are skipped while non-numeric strings still throw. I'm not extending this to whitespace-only strings, because that would widen what counts as "missing". Whether CommonParseRangeString can return whitespace still needs a look. Tests should cover ranges with an empty min, an empty max, and both empty for the int and double variants, checking that the defaults are kept. They should also confirm that a non-numeric bound still throws.